Comments in this file still use old short control names that no longer exist in the code: dg1, ms1 and PileForm. The code itself works with PlanForm.FiguresGrid, BoreholeForm.ExtendedGrid and BoreholeForm. Someone reading the plan-window save/restore block, the ExtendedGrid-to-FiguresGrid row-mapping loop, or skvvaa_Click has to guess which grid or form a comment means. That slows maintenance and invites mistakes around the row-offset logic. The comments should name the same controls and forms the code uses, and their explanations should stay as they are.

The code in this part of Form1 saves and restores the plan window's settings and PlanForm.FiguresGrid rows around Close. It then copies pile names and column 13's back colour from BoreholeForm.ExtendedGrid into FiguresGrid, and skvvaa_Click calls MS1_RowColChange before opening the borehole form. The statements already use the current names. The comments still say dg1, ms1 and PileForm, so a reader has to translate them. That matters most in the comment that explains the Rows - 2 data-row count and the example mapping ExtendedGrid rows 1..3 to FiguresGrid rows 0..2. There a wrong mental mapping could lead to an off-by-one edit.

I will swap names one for one: dg1 becomes FiguresGrid, ms1 becomes ExtendedGrid, and PileForm becomes BoreholeForm. In each case I take the name from the identifier the neighbouring statement actually touches. I won't rewrite or expand the explanations. Their content about header and trailing rows, the cursor save and restore, and kk99 staying False when the counts differ already matches the code. I'll also leave identifiers alone: MS1_RowColChange keeps its name, and renaming a handler is a separate and riskier change. The same applies to variables like kk99 and the GoTo 10 label. They are odd, but the code relies on them and this task is only about documentation.

Other files carry the same stale terms, such as MS3, vib_or, vzv, aut, plan.dgv1 and t1. I'll update those comments the same way, mapping each to the control the adjacent code uses: BoreholeGrid, PositionPickerForm, SoilWeightForm, MainForm2, PlanForm.WellGrid and InputBoxes. One comment mentions sh_kot.dg1. I don't have a confident current name for it, so I'll leave it as is unless a nearby identifier makes the mapping clear. Stray occurrences elsewhere in the project probably still need a search for these old tokens.

Only comments change, so behaviour stays the same and there is nothing new for a test to check. What matters is that the build still compiles cleanly. A quick grep afterwards for dg1, ms1, MS3 and PileForm in comments would confirm nothing was missed, apart from the handler name and any reference I deliberately left.